When a scheduled task runs site reports, several reports do not fill the report database. "Site User Logon" gets no dedicated handling and drops to the generic site-details collection. Site Group Settings, Invited Users – Feature Status, Alerts and List Templates are collected by routines that do not write their rows into the database tables. Scheduled runs should store these reports' data so it can be viewed later.

In SiteReportGenerator, the first report dispatch has no case for "Site User Logon", so that report drops to Case Else and runs the generic site-details path. I give it its own case that calls LoadIisLogUsage, which probably reads IIS log usage for logons. In the per-web dispatch, Site Group Settings, Invited Users, Alerts and List Templates currently call WriteSiteGroupInfo, WriteInvitedUsersInfo, WriteAlertsInfo and WebSiteTemplates. For scheduled runs these need to land in the report's SQL table, because the task runner creates that table and then reads it back.

I could add a database branch inside each old routine. I would rather switch these cases to the routines that write into the database, keeping the same currentWebType argument, and leave the other cases as they are. I still need to check that the DB-writing routines exist with matching signatures. I also need to confirm that LoadIisLogUsage copes with a site that has no logs. A test should run each of these reports in scheduled mode against the sample farm and check the rows in its table.